The mainScreenController partial class does not build. Several of its parts each carry their own Serializable attribute. Some members are also missing, while others are defined twice. I want the class to compile as one type, with the unfinished power-2 and spin training entry points failing loudly instead of being absent.

mainScreenController is split across many partial files, and several of them, this one included, put Serializable on the class declaration. That attribute does not allow more than one use, so the repeated copies are probably what first breaks the build. I will drop it from this part, as the other parts are doing, and leave it on the nested generator classes where it belongs. This file also defines ballIntersect as an empty coroutine that yields 0 once. Another part now defines ballIntersect to return the fo generator, so I have to delete the empty copy here or the class gets a duplicate member.

The power-2 and spin training initializers are probably referenced elsewhere but have no body yet. I will not guess at their logic by copying intializePlayerPowerTraining. Instead I add virtual stubs that throw NotImplementedException with "issue 10" messages, which matches how the sibling parts handle serve2 and topspin2. A test should check three things: the class compiles, both stubs throw with those messages, and ballIntersect still returns a working enumerator.